The block edit dialog can crash when it is disposed without Setup ever having finished, for example if Setup throws or never runs. It can also fail when it selects the Properties tab after that tab has been taken out of the tab control. The dialog should close cleanly in both cases.

Dispose currently calls _Expression.Dispose() with no null check, and its own doc comment says Setup must run first. _Expression is only assigned in Setup, though. If Setup throws or the form is disposed early, Dispose throws a NullReferenceException and the designer components are never disposed. _MathRules already has a null guard, so I give _Expression the same pattern rather than rely on callers to order things. I also rewrite the comment so it explains why the field can be null. The "designer components last" ordering stays as it is.

The tab selection code has a similar problem. Its final else branch selects tabProperties by name without checking whether that page is still in tabControl.TabPages. The page has probably been removed for some block types. I guard that branch with TabPages.Contains(tabProperties), so when the page is missing the current selection is left as it is.

Tests should cover two cases. First, construct the dialog and dispose it without calling Setup, and check that nothing throws. Second, remove tabProperties, reach that else branch, and confirm it does not throw.